When a day is picked in the week-choice window, the week opened should be computed from the week the program treats as current, not from the computer's clock. Otherwise the chosen week can drift, and tests running with a fixed "today" disagree with the planning shown.

FnWeekCodeForDate finds the Monday of the chosen day, then subtracts a Monday taken straight from DateTime.Today. Everything else probably anchors week 0 through FnGetMondayForWeek(0). Negative differences wrap: the old test expected 999 for the day before this Monday and 997 for fifteen days before. I will take the reference Monday from FnGetMondayForWeek(0) so the code always agrees with the displayed weeks. Deriving "today" again inline would leave two sources that can disagree.

The test ChosenDayGivesTheWeekCodeOfItsWeek builds a bare MainWindow and computes its expected values from the real clock. After my fix its result would depend on how FnGetMondayForWeek(0) behaves in an unstarted window, so I remove it. Coverage moves to a test that drives FrmWeekChoice with fixed dates. It should check that TabDateWeekYYYYMMDD[0] is the Monday of each picked day, and that WorkingWeek lands on the expected wrapped code for a past date.